When a queued temp file fails to upload during a DataEvent, the exception escapes the handler. The event is never forwarded, and the remaining queue behaviour is disrupted. An upload failure should be logged, and the event should still reach the consumer. Separately, consumers can ask in their DataContainedEvent response for the device's input properties to be cleared, but that request is currently ignored. Clearing input properties before data events are re-enabled matters so that stale input data is not carried into the next event.

Right now each data event dequeues at most one entry from TempFileUploadUriPairs while holding its lock, and then calls WebClient.UploadFile. If that call throws, the exception leaves the lock block. The existing comment says the outer catch logs it and the event is not forwarded. So a single unreachable upload URI cancels delivery of an unrelated event. I want the upload wrapped in its own try/catch that logs through LogWriteLineException with MethodBase.GetCurrentMethod(), then lets execution continue to forwarding. The entry has already been dequeued, so a failed file is simply dropped rather than retried. That is deliberate: re-queuing it would make every later event retry the same broken upload and never advance to its own file. The comment above the block has to be rewritten to describe the new behaviour.

The second need concerns the response handling. In both places where the response is applied, the code honours SetDataEventEnabled but has no path for clearing input properties. One place is the threaded path that reads sessionContext when EventRequestProperties is non-null. The other is the direct path that inspects edata from port.DataContainedEvent. I'll add the equivalent handling for CallClearInputProperties and call ClearInputProperties on the concrete device. The call goes before re-enabling DataEventEnabled, so the device has no chance to raise a new event with old input still present. On the edata path I compare against true, as the existing flag check does. That is probably because the property can be nullable. The sessionContext must already carry CallClearInputProperties, and I should check where it gets populated from the response.

Tests should pin down three things. A throwing upload still results in the event being forwarded. The failed entry is not left in the queue. When both flags are set, ClearInputProperties runs before DataEventEnabled becomes true.